One-byte device values are converted wrongly in both directions. A signed char value read from the device shows error text in place of its number. Writing a Char, CharSign, Byte or Sbyte value gives a byte array of the wrong length. A negative Sbyte cannot be entered at all, and a stored Sbyte above 127 is not shown as negative. Each of these types should read as exactly one byte and write as exactly one byte. Signed types should cover -128..127, so that configuring and showing single-byte parameters works.

On reading, the CharSign branch calls BitConverter.ToInt16 on the value bytes. ToInt16 needs two bytes, so a one-byte value throws, and the catch text ends up on screen. The Sbyte branch calls Convert.ToSByte on a byte. That call throws for anything above 127, so a negative stored value never comes out as negative. I plan to reinterpret byteVal[0] with an unchecked (sbyte) cast for both types. That maps 0xFF to -1 and does not throw.

On writing, BitConverter.GetBytes has no overload for byte. A byte argument is widened to a larger integer type, so Char and Byte probably produce a multi-byte array, and CharSign gets two bytes from its Int16. The Sbyte branch parses with Convert.ToByte, which rejects "-5". I'll build one-element arrays directly. Char keeps byte.Parse and Byte keeps Convert.ToByte. CharSign and Sbyte parse with Convert.ToSByte and cast to byte, so they accept -128..127, reject values outside that range, and store two's complement.

Edge cases are the bounds: -128 should give 0x80, 127 should give 0x7F, and 128 should now fail for the signed types where it used to pass. Whatever code frames the config upload probably relies on the array length matching the one-byte size, so wrong lengths would corrupt the write. That still needs a look. A test should round-trip each one-byte type through both directions, with both signed limits and 0xFF reading as -1. It should also assert that each written array has length 1.